The reporting page sources carry many `using` directives for namespaces they never reference, such as logging, reporting subfunctions and the UDS_DIWA6 ECU-file namespace. These add noise, hide real dependencies between layers, and produce analyzer warnings. The file headers should list only the namespaces the code actually uses.

This file currently imports `VALLAREX.BasicApplicationLayer.Reporting`, `VALLAREX.BasicApplicationLayer.Logging`, `VALLAREX.DiagnosticLayer.ECUFile.UDS_DIWA6` and `VALLAREX.ReportingFramework.SubFunctions`. As far as I can tell, nothing in the body resolves a type through them. The remaining imports stay as they are: Defines, IO.HTML, Security, Settings, AdaptionData, ECUFile, ECUFile.SubClasses, System and System.Collections.Generic. I'm doing the same sweep across the sibling page files rather than suppressing the warning, because the dead imports misstate what each page depends on.

The risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. The compiler will report a missing symbol but not a changed overload choice, so a full build of the project is only part of the check. Removing a using directive changes no runtime behaviour unless it changes which overload binds. The acceptance criterion is a clean compile with no new errors, and the rendered reports should be unchanged.